The progress checks no longer line up with the authoring vocabulary the rest of the check suites use. The two-level campaign scene and the stair-checkpoint scene ask for gameplay item kinds and world brushes under names like Key, Pickup, Patrol, Exit, SpawnPoint, Walkable and Ramp. The sibling navigation, NPC and platform checks use a different set. As a result the progress checks probably fail to build, or at least drift from the others. They should build the same scenes using the current item-kind and brush names, so the save/load, tamper and stair-checkpoint behaviour keeps being exercised.

The progress checks build two fixtures by hand. The first is a campaign scene with a checkpoint, key and pickup stacked at 4.5, 2.5 and a door at 4.5, 3.5. It also has a patrolling enemy whose EnemyComponent carries an authored AttackRange of 0.1F that the tamper checks compare against, plus an exit to the next level, and the other level's scene has a final exit. The second is a two-deck map with a floor on layers 0 and 3, a stair at cell 4,4, a spawn and a checkpoint. Both are built with GameplayAuthoring.CreateItem and WorldBuilding.Apply using GameplayItemKind and WorldBrush members named Key, Pickup, Patrol, Exit, SpawnPoint, Walkable and Ramp.

The neighbouring check modules use a different and consistent vocabulary. They use PlayerSpawn, Enemy, ExitTrigger, MovingPlatform and PhysicsCrate for items, and Floor, StairFlight, Room and Wall for brushes. That is probably the current shape of the enums, so the old names here are stale. I want this module to speak the same language rather than reintroduce aliases in the enums. Aliases would keep two names for one concept alive, and the other suites are clearly converging on one set.

Most of the mapping is direct. SpawnPoint becomes PlayerSpawn. Walkable becomes Floor, and the navigation checks already lay full-deck floors with WorldBrush.Floor. Ramp becomes StairFlight, which matches how the navigation checks place a stair at 4,4 between layer 0 and the layer at Z 3. Exit becomes ExitTrigger, and the ExitComponent assigned afterwards still fits, because the NPC checks attach ExitComponent to an ExitTrigger item the same way. Patrol becomes Enemy. The override under the "EnemyComponent" key then lands on the kind that naturally owns that component, and the navigation checks do exactly that with an Enemy item.

The two that need thought are Key and Pickup. Key maps to KeyPickup. For Pickup I choose HealthPickup, because the scenario only needs a collectible that fires on the same Advance as the checkpoint and key. A health pickup is the plain consumable case and shouldn't interact with the door or the exits. I should still check that HealthPickup, like the old pickup, is consumed on overlap with the player, and that nothing in the save/restore assertions further down expects a particular pickup kind.

Entity ids, positions and elevations all stay the same. Id 2 is still reused for the final exit on the other level's scene, the door stays at 4.5, 3.5, and the stair spawn stays one cell before the stair cell. The comment about the "ramp cell at 4,4" still describes the geometry, so I can leave it as is. The starter checkpoint in the stair scene is already Checkpoint and needs no change. Any other part of this module that uses the old names still needs a look. The same applies to other old names in other check files, such as the ladder flag and brush names in the navigation checks and the Box primitive in the platform checks, which the sibling modules are moving to Portal, EraseLadder and Cube.

For verification, the progress checks need to compile and keep their assertions. After loading, a single Advance should still trigger the checkpoint, key and pickup and open the door. Changing AttackRange to 99 in a save should still be rejected against the authored 0.1F. Taking the next exit should reach the second level, and the destinationless exit should finish the campaign. In the stair scene, moving 0.35 should keep the player before the stair cell and inside the radius-1 checkpoint, so the checkpoint activates.